Several forms in ns_gartaria still call the error and message helpers through the names ErrorHandler and MessageBoxHelper, and one property is still typed as DataGridForm. The rest of the project refers to these helpers by their project-style names. The forms should use the same names everywhere, so they build against the current helper classes and read consistently with the surrounding code.

This form sends exceptions to ErrorHandler.p_f_err in three catch blocks. One is in the Beenden click handler, where t_step is the tag. The other two are in the loops that use t_i_4 as the tag. It also calls MessageBoxHelper.p_f_info_anzeigen to show the view_erstellen info text. The helpers the project uses elsewhere are cls_try and cls_msgbox, with the same method names and signatures. So the fix is a plain rename of the call sites: the arguments stay exactly as they are (the exception, true, true, false, and the step string). I prefer this to adding alias classes or wrappers named ErrorHandler and MessageBoxHelper. Aliases would keep two names for one thing alive, and the rest of the code has already settled on the cls_ names. The XML comment on the Beenden handler mentions ErrorHandler, so it has to follow, or the docs will point at a name that no longer exists.

The same rename has to happen in the other forms. frm_datenbank_anmeldung and the blob editor use both helpers. The blob editor's ParentGridForm also needs to become frm_dgv. In frm_import, the ns_log, ns_sql and ns_stop qualifiers and the ns_log and pc_messages usings get dropped. Behaviour should not change at all, so the test is mainly a clean build with no stray references to the old names. Beyond that, I'd check that an exception thrown by Close is still reported with the right step tag, and that the info window still opens in view_erstellen mode.